When a page of tiles opens, focus should go to the tile for the current source when one exists, not just to the default position. Some pages should also be able to refuse focus entirely, controlled by their launcher tile's element. Focus should be focusable by default.

This view model holds the tiles as groups of items in `items`, plus a `root` launcher tile. Nothing here lets the view ask which tile the focus should land on when the page opens, or whether the page should take focus at all. Each tile's `CurrentElement` already exposes `IsForcedFocus`, and the root's element exposes `PageFocusable`. The view model is the natural place to answer both questions, since it owns the tiles in order.

I'll add a lookup that scans groups, then items, in index order and returns a `Position` for the first tile whose element is forced focus. It returns null when there is none, so the caller keeps its usual position. Empty slots and tiles without an element are skipped using null-conditional access. Page focusability is read from the root's element and falls back to true when the root or its element is missing. A test should confirm that the first match wins, including across groups, that null is returned when nothing matches, and that focusability is true by default. The view code that decides initial focus still needs to call both of these.